Two test classes each declare their own private copy of the same synchronous IProgress helper, differing only in the reported value type. Tests that need to see progress reports immediately should share one reusable helper instead of each class carrying a near-identical duplicate.

Right now StoreTests has a nested sealed Inline class that implements IProgress<double> and forwards each Report straight to an Action<double>. CardTests has its own nested Inline for IProgress<(long Done, long Total)>, with the same body. Both exist because Progress<T> posts callbacks to the thread pool, so asserting on fractions[^1] or writes[^1] right after the call would race. The duplication is only about the type parameter, so the natural fix is one generic Inline<T> that takes an Action<T>. I'll put it beside MemoryCard, the shared test fake, rather than in either test class.

Both nested copies then go away. Call sites must spell out the type argument, because C# never infers a generic class's type arguments from constructor arguments. So StoreTests uses Inline<double>(fractions.Add) and CardTests uses Inline<(long Done, long Total)>. Nothing about behaviour changes. The existing assertions on the final reported value still pin down that reports arrive synchronously. Other tests using a local Inline probably need the same switch.